The query-building properties for the access-control-list resources report each put their string into a local variable and then return it, sometimes after first assigning an empty string that is never used. Tidy them so each getter just returns its value, making the SQL text easier to read and review.

Right now the Query getter concatenates "SELECT DISTINCT ", Fields, " From " and TableName into a local and returns it. Fields and TableName each declare a local set to "", overwrite it straight away with the real value, and return it. The empty first assignment is dead, and the locals add nothing. Each getter can return its expression directly. The column list, the bracketed table name built from DataHandler.GetTableResName() plus "tblAccessControlListResources", and the SELECT text must come out character for character the same.

This report's Query has no session filter, so I leave that alone and change only the form, not what it reads. The same cleanup is going into the sibling report classes so they all read alike. A test should compare the Query string before and after for a fixed GetTableResName prefix and check the exact field list and brackets.